The example ribbon covers the Home, Insert and contextual Format tabs, a gallery, a tab-row command and a footer. It does not yet exercise the quick access toolbar or the backstage. The example should also show a recent documents list with some pinned and some older entries, and a way to save the ribbon's layout and put it back later. That layout means the layout mode, the minimized state and the quick access toolbar contents. This gives users a working reference for these features and gives the headless tests a real ribbon to drive.

Right now ExampleRibbon's constructor sets up RunCommand, which writes the parameter into the ribbon's FooterContent, and then calls InitializeComponent. The code-behind does nothing else. The XAML side probably needs new parts: a quick access toolbar, an application button with a backstage, task tabs, a RecentDocuments list, and Save layout and Restore layout buttons. The code-behind has to give those parts data and handlers. I also need to update the class summary to say what the example now covers.

I fill RecentDocuments.ItemsSource after InitializeComponent, because the named part only exists from that point. I use three RecentDocumentItem entries with file URIs. One is pinned and opened now, one is a day old, and one is nine days old. Spreading the dates this way should make the list show more than one date grouping and also show a pinned entry. I take DateTime.Now once so the offsets are consistent, which means adding a System using. For layout saving I keep the string from RibbonSerializer.Serialize in a public SavedLayout property with a private setter, so tests can read it. Restore deserializes it only when a layout has been kept. Before any save, clicking restore does nothing instead of throwing. Keeping the string in memory avoids touching the file system in tests.

A test should show the window, then check that the quick access toolbar sits in the title bar inside its host and that the Save command is visible. It should add Paste through the right-click menu and remove it again, and confirm the added event fires once. A save-then-restore round trip should bring back the minimized state and the toolbar contents.